The weapon handbook has no test coverage. That is the page listing every configured weapon and marking the ones the player owns, plus the weapon info page it opens. A regression could go unnoticed: a missing list entry, a wrong "owned" marker, or a wrong fire-power figure on the info page. I want a test that proves three things. The handbook shows exactly one entry per configured weapon. A weapon the player owns is marked as owned. Opening that weapon shows its name and the fire power it has at its top level and colour. The test data should support that calculation.

The test fixture seeds a small in-memory configuration. It has fight-calculation constants and upgrade costs. The Advanced table has coefficients for type 2 at colour levels 1 and 2 only. The coefficient table has a single row for type 2, grade '0', star 5 at 1.5. The existing page tests build prefab-like structures by hand, as StorageList does, then drive the real page controls and assert on the UI components. Nothing yet exercises WeaponMessagePageControl or WeapomInfoPageControl. The handbook flow, from list to click to info page, is therefore unverified.

The info page shows a weapon at its top state, which the test's expectation puts at level 40 and colour 4. For the M4A1 that needs an Advanced coefficient for type 2 at colour level 4. The fixture has none, so the lookup would probably fail or fall back to something meaningless. I'll extend the Advanced seed with a (2,4,1.5) row. The expected number is then easy to derive by hand: attack 20, times 1.5 for star 5, times 1.5 at colour 4, counted twice in fire power, gives "90". The check becomes a precise statement about the formula rather than an opaque snapshot.

I'll go through the real page classes rather than call the weapon Bll directly. What's missing is confidence in the wiring: items created from the template, owned markers toggled, and the click resolving the info page through CommonToolPageManager. So I build the handbook page with a UICreateChildren, a Parent_List, and a WeaponHandBookItem template. The template's UIWeaponHandBook carries Text_Name, Image_IsHave and Text_IsHave children. I also build the info page with Text_Name and Text_Fire. Then I register the info page in CommonToolPageManager.Instance.AllPageList under "WeaponInfoPage" so navigation finds it. Engine.RunFrame runs before Init so the components' lifecycle has happened, the same way the other page tests proceed.

For the entry count, I compare against WeaponBaseInfoBll.Instance.GetAllWeaponBaseInfoDic().Count rather than a literal. That ties the assertion to "one entry per configured weapon" and keeps it valid if the seeded weapon list changes. I find the M4 entry with Single over names containing "M4A1". Single also guards against duplicates. Contains tolerates extra formatting the item might put around the name.

For ownership, the lobby set up by NewLobby probably gives the player an M4. The owned entry should have Text_IsHave active and Image_IsHave inactive. Asserting both directions catches a swapped toggle. I leave the non-owned entries unasserted. Which ones are unowned depends on seed data I'd rather not hard-code here, and that may be worth a closer look later.

Finally, the test clicks the M4 entry through OnClick_GotoWeaponMore. It asserts the info page shows "M4A1" as the name and "90" as the fire text. That pins the navigation and the top-level property calculation together. No production code changes. Besides the seed row and the new test, I'll tidy a whitespace-only blank line near the StorageList helper.